The finance data import path has no test coverage. In a new project its menu entries (the finance data-in item and the GZDG import item) are hidden, but the import still runs once a file and a target table are chosen. It should read the first sheet of the chosen Excel workbook, map the columns the user picks onto the target table's fields, and write the rows to the project file in order, then report "导入数据成功！". A test should pin this behaviour down so regressions in this rarely-visible path get caught.

The menu entries mnuFinanceDataIn and mnuImportGZDG are not visible in a fresh project, so nothing exercises this import through the UI. From the comment I am about to write, DataImprt.xlsDataImport ends up constructing FrmExceltoAccess with the table name, the file path and an opened Excel workbook, then shows it as a dialog. The test can construct that dialog directly with the same three arguments and skip the hidden menu wiring. I still need to check that the form's constructor really takes those arguments.

I build a small .xls with C1XLBook. Its first sheet has a header row of 银行 and 余额 and two data rows. I open it through Excel.Application, as production code does. Then I use the existing Answer helper to fill the mapping grid: C1FlexGrid1 rows 1 and 2 in column 1 get the source headers. I am assuming those rows line up with 表3's 开户银行 and 账面价值 fields, and that assumption needs a look. The helper then clicks btnImportAccess and closes the form. I assert the dialog returns DialogResult.OK.

For verification I don't rely on the in-memory G_DataSet. I re-read 表3 from G_ProjectFileName through GetTableData into a fresh DataSet, which proves the rows were actually saved. I order by COSRowNo so the assertion checks that sheet order is preserved, and that the numeric column converts with CDbl to 100 and 50. I also check that m_Boxes holds exactly the one success message, so no stray warning appears. I also assert both menu items are hidden, which documents why the dialog is driven directly.